The test code digs out a squadron's missile prefab through the same long chain (squadron manager, first plane, first child, launcher, object) in several places. One test also keeps a leftover variable just for this. It is hard to read and brittle if the squadron structure changes. Wanted: one shared, readable way to get a squadron's missile prefab.

In the nuclear rule test I get the missile prefabs by walking from sim.submarine_3 and sim.submarine_0 through SquadronManager.planes[0].transform.GetChild(0).GetComponent<Launcher>().@object. For submarine_3 this goes through a separate local, pair, that exists only for this lookup. FireAtShip in the Play base class repeats the same chain. Each copy would have to be fixed if the launcher ever moved off the first child of the first plane.

I'll add a protected static helper on Play that takes the squadron GameObject and returns the launcher's prefab. FireAtShip and this test will both call it, and pair goes away. I'm keeping it as a plain function of the squadron, not a helper keyed on a nuclear flag like FireAtShip. The test wants either submarine directly, and a flag would hide which one is meant. The behaviour has to stay the same: the nuclear missile still survives the charges, and the plain one is still destroyed by the nuclear explosion. The existing assertions already cover both, so no new test is needed. I'm also tidying a few repeated GetComponent calls elsewhere while I'm in this area.